The scale-drawing code, and nearby view, gain and palette code, has casts that do nothing, extra parentheses, unused locals and a duplicated region marker. These clutter the code and draw analyzer warnings. I want it tidied with no change to what is drawn or computed.

In TScale, the fill loop writes (byte)255 into rgbValues. Since 255 is a constant that fits in a byte, the cast probably adds nothing, assuming rgbValues is a byte array. The label loop casts BigSteps[i] to int before assigning to the int dy, and wraps the left-hand position in a second pair of parentheses. I'm dropping the cast and the extra parentheses. If BigSteps turns out to hold a wider type, the compiler will reject the assignment, so a clean build confirms the cast was redundant. I'm leaving the (int) on ts.Height and the outer (int) on the float position, because those conversions are real.

The same cleanup covers the related code. The zoom-window math keeps its leading (float) cast so it still divides in floating point. The palette form drops `as TPaletteColor` where GetForce, GetPrevious and GetNext probably already return that type. The gain code loses an unused local and an unused assignment. The palette form also loses a duplicated extra #region/#endregion pair. The check is that the scale labels, the white fill and the zoom-frame rectangles render exactly as before.